When an EditableTextBlock is put into edit mode by setting IsEditing directly (for example from a binding or a style) rather than through BringIntoEditMode, pressing Escape sets the text to null, because the original text was never recorded. Escape also clears the text when the control is not editing at all. BringIntoEditMode also throws if the template has no inner text box. Escape should restore the text from when editing began, however editing began, and should do nothing outside edit mode.

Right now _oldValue is only captured inside BringIntoEditMode, which also sets IsEditing and then calls _textBox.Focus() unconditionally. IsEditingProperty is registered with no metadata, so any other path that turns editing on skips the capture. In the key handler, the Escape case always assigns Text = _oldValue and sets IsEditing to false. The comment there already admits _oldValue is null if editing never started in BringIntoEditMode. So Escape pressed after a bound IsEditing change, or while not editing, blanks the text.

I want the capture tied to the property itself. I'll give IsEditingProperty a FrameworkPropertyMetadata with a default of false and a change callback that records Text whenever the new value is true. Every route into edit mode is then covered. BringIntoEditMode can keep its own assignment. It runs just before IsEditing becomes true, so the callback records the same value and nothing conflicts. I'll also make the Escape case break early when IsEditing is false, so it leaves Text alone and doesn't mark the key handled. The focus call becomes _textBox?.Focus(), because a template without the inner box should not throw. The summary comment gets updated to say that.

Tests should cover several cases. Set IsEditing to true directly, change Text, press Escape, and check that the old text comes back and editing ends. Press Escape while not editing and check that Text is unchanged and the event is not handled. Call BringIntoEditMode on a control whose template lacks the text box and check that it doesn't throw.